For the Alta Padovana and Vicenza ASLs, the XML export is still built with the layout used for ASL 106. These two ASLs should get the same layout that Veneziana already uses. Otherwise their files come out in a format that does not match what they expect.

The manager selection is a run of independent if statements on the ASL code. Each match assigns a concrete XmlManager subclass. Today ASL_ALTAPADOVANA or ASL_VICENZA yields XmlManager106, and ASL_VENEZIANA yields XmlManager112. The need is simply to route the Alta Padovana/Vicenza branch to XmlManager112. I keep the branch separate rather than merging it into the Veneziana condition, so each ASL stays visibly listed. Because each if overwrites manager, order only matters if two constants share a value. Nothing in these lines suggests they do.

The comment above the branch says ASL 115 shares the 106 layout. It probably needs rewording so it no longer points readers at 106, and I should check whether XmlManager106 is still used elsewhere. A test should assert that both the Alta Padovana and Vicenza codes now get an XmlManager112, and that Veneziana and the neighbouring ASLs keep their managers.